Scheduled local notifications ignore the player's language: their texts fall back to hard-coded English whenever a language file lacks a key, so a missing translation goes unnoticed. Notifications should always use the chosen language's title and text, and a test should check this.

Today each entry in `notificationsList` carries its own English `alertMessage`. `Schedule` passes title and body through a private `Text` helper, which returns `Localization.t(key)` only when the current language's dictionary has the key and otherwise returns the English string for the body and an empty string for the title. That second copy of every message drifts from the language files and hides missing `notification_*` keys. I am dropping the English text and the helper and calling `Localization.t` directly for `notification_title` and `notification_<notifId>`. The language files then become the only source, and I still need to check that every language has all five keys plus the title.

The current print shows only ids and delays, so no test can check the text. The host's print therefore also needs one line per scheduled notification, giving its id, title and text. In the lives test, the first launch switches to French and the second launch schedules `all_lives_restore`. The test should assert the exact French line, "Bulles: Vos vies sont de nouveau pleines !", which also shows that the language choice survives a relaunch. I should confirm that `GameSession.Value` splits on the first colon, because the value itself contains one.